In the composite-profile wizard, starting a second element generation after stopping the first one fails. The lists shown in the final review are bound to the UI and cannot be cleared from the worker thread. A new run should start cleanly and show only its own results.

Today the method that runs inside the worker calls ClearVectorsGlobal and then empties MissingPointsElementsList, ComposedElementsList and GeneratedElementsList off the UI thread. On the first run this is harmless, because the lists are empty and the Count > 0 guards skip Clear. After a stopped run, though, the engine has already filled MissingPointsElementsList with the unused profiles. That list, and probably ComposedElementsList too, is bound by the final review. Like a WPF collection view, a bound collection refuses changes from another thread, so the second run breaks or keeps stale results.

I'll move the clearing of those two lists into the step-4 branch, before the handlers are attached and the worker starts, so it runs on the UI thread. I won't marshal each Clear back through a dispatcher from the worker, which would be messier. GeneratedElementsList stays where it is for now. A test should stop a first run so that MissingPointsElementsList holds M1, D1, P1 and C1, then make the lists reject changes off the UI thread, run again, and check that the second run shows only its own results.